The BSSafeCheck controller is currently declared as several separate full classes, each carrying the same route attribute, so the project does not build. Its public helper methods are also open to being routed as endpoints. It should compile as one controller under "api/BS/BSSafeCheck", with the helpers kept internal to the code.

This file declares BSSafeCheckController as a plain class carrying [Route("api/BS/BSSafeCheck")]. Other files do the same, so the compiler sees duplicate type definitions. The fix is to make every piece partial and keep the route attribute on just one of them. The piece with the approval-flow methods keeps it, so I drop it here. Putting all the actions into a single file would also work, but the split is already in place and probably groups the actions by feature, so partial is the smaller move. If two partials kept the route attribute, that would probably count as applying it twice, so only one may carry it.

There is a second problem here. GetGuid and GetExpression are public methods on a controller, so MVC would treat them as actions. GetExpression also has an out parameter and an Expression return type. Both are helpers, so I mark them [NonAction] and leave their signatures alone, since the other parts may call them. A test should check that the app starts, that the routes resolve under the single prefix, and that neither helper is exposed as an endpoint.